The Reporting callback class no longer builds against the current Agt interop libraries. It uses enum members for log event types, sources, logbooks, report image and table types, and chipset types that those libraries do not define. The host also has no way to give the class the data container, UI container, app context, log object and UI interaction it relies on, so every callback would run against empty references. The class should compile and be properly set up before the report manager calls it, with each report component, log entry and assay detail count routed as it is today.

The Reporting class implements the report manager's _IAgtReporterCallBack. GetDC returns mdc. LogEvent writes through mifcAgtLogObject to a logbook chosen by intLogType. Two Select Case blocks map the report's image and table types to InvokeUIComp ProgIDs. GetNoOfTablesForAssayDetails branches on mdc.Chipset.Type. All of this uses module fields, but nothing in the class assigns them. The host cannot hand them over, so a callback would dereference Nothing.

The other failure is names. The class uses members such as EventType.agtInformation, Source.agtApplicationManager, LogBook.agtInstrumentLogBook, enumUIComponentImageType.Dotplot, enumUIComponentTableType.PeakList_Table and TypeConstants.AgtPico. The interop types define different names: EventType_Information, srcApplication, LOGBOOK_Instrument_Log, eAgtReportDotPlotCtrl, TYPE_PICO and so on. The partial CtrlDataContext files are going through the same move to the Interop.Agt* namespaces and the same constant renames, such as TYPE_CA and FILE_TYPE_DATA. This class has to follow them or the project will not build.

For setup, I add a Friend Init that takes the data container, UI container, app context and UI framework interaction and stores them. It takes the log object from ifcAgtAppContext.Log instead of a fifth parameter, so the log always belongs to the context passed in. I prefer this to a constructor because the creation site stays as it is, and the doc comment states the rule: call Init before the callback goes to the report manager. One edge case follows. Init reads .Log straight away, so a Nothing app context fails inside Init and not later inside a report callback. I think that is the better place to fail.

For the renames, I pick for each old member the interop member with the same meaning, and I keep the ProgID each case invokes. Most are direct, like Histogram to eAgtReportHistoCtrl and GelCentricView to eAgtReportGelCtrl. Some need a closer look. The old PeakList_Table opened the dot plot component, and the matching new member is eAgtReportOutRangeMarkerTable. Electropherogram_Data_Table opened the histogram, and its counterpart is eAgtReportHistogramTable. The three logbook table cases become the chip, assay and machine logbook members. In LogEvent, type 1 went to agtProjectLogBook and now goes to LOGBOOK_Run_Log. It still passes Nothing for the chipset logbook. Type 2 uses SystemLogBook. These pairings are my best reading of the enums. Someone should confirm them against the report manager's enum values, because a wrong pick would send a table to the wrong component without any error.

Beyond this class, the code that creates Reporting has to call Init with the host's objects before it registers the callback. I still need to find where that happens. The project references and Imports probably need to point at the Interop.Agt* assemblies, as the CtrlDataContext files now do.

A test should pin down several things. After Init, GetDC returns the same container that was passed in. LogEvent with types 0, 1 and 2 reaches the instrument, run and system logbooks with the expected chipset logbook argument, and any other value writes nothing. Each image and table enum value invokes the ProgID it invoked before. GetNoOfTablesForAssayDetails still returns 3 for a pico chipset and goes into the RNA branch for TYPE_RNA.